The offline demo-data test covers the MLB and NBA repositories but not the WNBA one, even though the NBA plugin's WNBA league asks for the same four responses: daily schedule, game summary, play-by-play and standings. I want the test to confirm that the WNBA repository serves all four from offline demo data without any web request, so a gap in WNBA demo data gets caught.

The test builds RenlavanMlbRepository and RenlavanNbaRepository with "offlineDemoData". For each one it reads the first game of the daily schedule, checks that the game summary Id matches it, that play-by-play has Periods, and a standings count. At the end it asserts that _web.Requests is empty. RenlavanWnbaRepository is never built, so nothing checks whether the WNBA league's schedule, summary, play-by-play or standings come from demo data or fall through to the network.

I'll build a WNBA repository the same way and run it through the same four calls. For the schedule, I'll pin the first game's away and home team names to "Aces" and "Liberty" so I know the WNBA data is what gets returned. Its Id should match the summary, and Periods should be non-null. Standings need care. The NBA check counts teams under the first division of the first conference, but WNBA demo standings probably aren't laid out that way, so I'll assert two conferences instead; I still need to confirm that against the demo file. The final check that _web.Requests is empty stays last, so it now covers the WNBA calls too.